The role-security test for the admin screens lists the role security rows, then opens the editor for the admin role's row and checks that the role name is shown, that Save stays enabled and that an attempt to downgrade the admin role is refused. Today the editor is opened only after the list screen's check has finished, so the list may no longer be open when the editor comes up. That is not how a user reaches the editor. The test should open the editor while the list screen is still open, and all its existing checks should stay the same.

At present the test calls OnMenuScreen for "DBUserRoleSecurity_List". Inside that callback it checks the screen type, checks that the grid has rows and takes the DBUSERROLESECURITYID of the row whose USERROLEID is 1. Once the callback returns, the test declares saveEnabled, closedOK and roleShown. It starts a Timer that watches for a DialogForm and opens the editor through App.MainForm.OpenDialog with that rowID. When the dialog appears, the timer handler reads UserRoleNameTextBox, sets PermissionTypeIDComboBox to 2, records whether MainSaveButton is Enabled, and sends Alt+S through Configuration.KeyDown while a second timer closes any RadMessageBoxForm. It then records whether the DialogResult is OK and closes the dialog.

The problem is the order. The editor opens after OnMenuScreen is done. Going by its name, OnMenuScreen probably opens the menu screen, runs the callback and then tears the screen down. If so, the editor runs with no list screen behind it, and that is a different setup from the one users see. Any behaviour in the editor or in OpenDialog that depends on the active screen or its owner is then tested badly or not at all. I want to check that before relying on it.

The fix I'd make is to move the whole timer and OpenDialog sequence inside the OnMenuScreen callback, right after rowID is read. That way the editor opens while the list screen is live. Another option would be to open the list screen by hand and keep it open for the rest of the test. That would duplicate whatever OnMenuScreen already does, and nesting the work in the callback reuses the helper as it is.

The three result variables are set inside the timer's lambda, which is now nested inside the callback's lambda, yet the assertions stay outside after OnMenuScreen returns. So I declare them at the top next to rowID, in one Dim statement, so both lambdas can capture them. rowID no longer needs to leave the callback, but leaving it where it is does no harm. OpenDialog must still be blocking, so that the timer fires while the modal dialog is pumping messages and closer.Dispose runs only once the dialog has closed. That holds as long as OpenDialog shows the dialog modally, which the current test already assumes. The inner okCloser timer and its Using block move across unchanged. Alt+S still runs synchronously within the block, so the message-box closer stays alive for the whole save attempt.

I don't expect other files to need changes. If OnMenuScreen has a timeout or is strict about how long the callback may run, the longer callback could hit it, so that needs a check. I also need to confirm that Application.OpenForms.OfType(Of DialogForm).LastOrDefault() still picks up the editor and not some other dialog the list screen might own.

The assertions stay the same. roleShown must not be Nothing, saveEnabled must be True, and closedOK must show that the dialog did not close with OK after the refused change. Together they pin down two things: the admin role keeps full access in the editor, and setting its permission type to 2 is refused. Now they check this with the editor opened from a live list screen, which is the path users take.